The test helpers can't drive the new service panels. The MPG panel uses one key handler for all its multiplier and divider boxes, and that handler needs to know which box fired. The standalone tests also need to check that a particular message box appeared.

Today TestSupport.Raise looks up the handler by name through reflection and invokes it with the target itself as sender. That works for form-level handlers such as txtCommand_KeyDown. It breaks for frmPulsar's Setting_KeyDown, which casts sender to a TextBox and reads its Tag and which array it belongs to. Passing the form would throw on the cast. I'll add an optional sender parameter that falls back to the target when it is Nothing, so existing callers keep their behaviour. I prefer this over a second helper because it's simpler.

For the dialogs, Run returns a copy of Shown only once the action finishes. The download and clear flows stop all timers and show their success message from a separate window. A test wants to poll with WaitFor, so I'll add a small Seen(text) check that queries Shown directly.